The voting engine cannot create script indicators, stops or systems by their ProgID. A script's ProgID (VBAIndicator.Name and similar) has no file on disk, so creation falls back to a class of the program with that ProgID, and none exists. Scripted plug-ins should be made from their script file and compute like any other indicator.

Today the creation routine in CVotingEngineLib handles two cases. If the path is an assembly file, it instantiates the type from that file. Otherwise it calls CreateObject on the name. A script such as Range.txt is not an assembly, and its ProgID belongs to no registered class, so a script indicator chosen in the program cannot be built. The fix is to check the name's prefix before the fallback. Names starting with VBAINDICATORID, VBASTOPID or VBASYSTEMID are handed to the script IDE's wrapper for that kind (CVBAIndicator, CVBAStop, CVBASystem), with the script's path. Every other name keeps going to CreateObject. This keys on the ProgID prefix rather than the file extension, since the name already states the kind. The module summary needs rewording to match.

I want a program-level test that proves the whole chain end to end. It should use the shipped Indicators\Range.txt, which is built by the IDE at start-up. It creates the plug-in through CreatePlottableObject on the UI thread and feeds it a small data pack of closes 10, 12, 11 via AddClose. It then checks that GetEntryFilterData succeeds and returns the High - Low values 2, 4, 3, which depend on how AddClose sets each bar's high and low. The object is disposed afterwards.